The tilt-state listener wrapper misbehaves around disposal and callbacks. A native notification for a listener that was never registered, is already disposed or has been collected throws instead of being ignored. The handler also runs while the shared registration lock is held, so other threads that create or dispose a listener wait until the handler returns. A plain, non-overriding instance gets registered anyway. Each listener's handle is never released. A disposed listener's address can also be reused while its old entry is still present. Listeners should be registered only when overridden, cleaned up fully on dispose, and callbacks should tolerate missing listeners.

Right now Dispose calls delete_ITiltStateChangedListenerProxy first and SwigDirectorDisconnect second. Once the native object is freed, its address can go to a new listener on another thread. If that happens before the old entry is removed, the new listener meets a stale entry in SwigDirectorMethods, and the later Remove by the same handle can delete the new listener's registration. I want to reverse the order: disconnect first, then delete. SwigDirectorDisconnect only removes the map entry and never frees gch, so every listener leaks a GCHandle. I'll free it there, under the same lock, and guard the call with IsAllocated. Dispose zeroes the handle after the first run, so the finalizer's second call is already a no-op, but the guard costs nothing.

SwigDerivedClassHasMethod matches by name and parameter types and then checks IsAssignableFrom on the declaring type. The base class's own tiltStateChanged passes that check, so every instance ends up registered. The check has to ask whether the declaring type is a strict subclass, which means IsSubclassOf and not IsAssignableFrom.

SwigDirectorTiltStateChanged indexes the map directly, so it throws KeyNotFoundException for an unknown pointer. It then calls gch.Target and the handler while still holding the lock. If the wrapper has been collected, Target is null and the call fails. If the handler creates or disposes a listener, it reaches for the same lock from inside the callback. I'll use TryGetValue and read Target under the lock, then run the handler only after the lock is released, and only if a live listener was found. The event wrapper stays non-owning as before.

The sibling proxies follow the same template, so the calibration-step, search-progress and tilt-changed wrappers need the same four fixes. The tilt-changed one also allocates a strong handle, which has to become weak. Tests should check several things. A plain instance creates no entry, and a subclass override does. After Dispose the handle is no longer allocated, and a callback for its pointer does nothing. A callback for an unregistered pointer or a collected wrapper does not throw. A handler that disposes or creates a listener during the callback completes without blocking.